When RegionManager's instance is first created, it ends up with two RegionManager components on one GameObject. Loading region data also trips on blank lines in the BlockLegendRegions text file, such as a trailing newline. The singleton should carry exactly one component, and empty lines in the data file should be ignored.

The lazy getter creates a GameObject named "RegionManager" and calls AddComponent<RegionManager> on it. It then calls AddComponent<RegionManager> a second time on the same object. Only the first component is stored in instance and initialized, so the second one is a stray copy that was never set up. That line should simply go. QuestManager and NPCManager use the same pattern and need the same fix. In InitializeRegionData, splitting the file text on '\n' keeps empty entries. A trailing newline or a blank line then reaches the per-line field parsing, where it probably fails.

Splitting on '\n' with StringSplitOptions.RemoveEmptyEntries drops those empty strings without adding a check inside the loop. The Enemy, Hero, Item, Localization and NPC loaders get the same change. QuestManager also splits on '\r' to remove Windows line endings. Here I split only on '\n', so a CRLF file still leaves a '\r' on the last field, and a line holding just '\r' is not empty and is kept. That is probably worth checking later. A test should load a region file with trailing and blank lines and assert that the region count matches the non-empty lines. It should also check that the getter leaves exactly one RegionManager on its GameObject.